In the group management view, an authorization can be added to a group: a user or a user group gets rights on it. There is no way to take an authorization off again. Selecting an entry in the authorization tree should let me revoke it, and the list should then show the change. Without this, wrongly granted rights stay in place.

The group view model already has ExecuteAddAuthorizationCommand, which opens a dialog for the current group and reloads the authorization list afterwards. Nothing handles removal. The selected entry in the authorization tree, SelectedAuthorizationTreeViewItem, is either a GroupUserRightsTreeViewItem or a GroupUserGroupRightsTreeViewItem. Each wraps the GroupUser or GroupUserGroup entity that the tree was loaded with. I try a cast to each type, read the ID, and fetch that row again in a fresh ProjektManagementDataStore. Deleting the wrapped instance directly would probably fail, because it was loaded by another context. After DeleteObject and SaveChanges, I call RefreshAuthorizationData. If the selection is neither type, for example nothing is selected, I return before saving and before the refresh. Exceptions go to Message.Show, as in the neighbouring handlers.

The macro view model needs the same method, built on MacroUser and MacroUserGroup. The two should stay parallel. The remove command still needs to be wired to this method, and its CanExecute should probably require one of the two item types. A test should pin down three things: removing a user item deletes exactly that GroupUser row; removing a user-group item deletes the matching GroupUserGroup row; any other selection changes nothing.